The buttons that launch the bundled MMTool, UEFITool and AMIBCP5, and the beep sound played when the BeepOff window first opens, use relative paths written with hardcoded Windows backslashes. Build these paths in a platform-neutral way, like the driver template path, so they still resolve if the separator differs.

Today MMTool5_Click, UEFITool_Click and AMIBCP5_Click pass literals such as "mmtool\\mmtool_a5" to Cmd. The BeepOff branch builds its SoundPlayer from "sound\\beep.wav". On Windows these resolve, but the backslash is baked in, so under a runtime where the directory separator is '/', the folder and file name become one odd name. The driver template path pathpei is already built with Path.Combine("S3TurboHack", "S3TurboHack.ffs"). These four strings are the inconsistent ones.

I could swap in forward slashes, but Path.Combine states the intent and matches pathpei, so I use it for each folder/file pair. Everything else stays as is: the paths remain relative to the working directory, the Cmd arguments are unchanged, and the sound still plays only when a new BeepOff is created. On Windows the combined strings should equal the old literals. A test should pin that down for all four paths. How Cmd uses the name (extension lookup, process start) still needs a look, as do other hardcoded backslash paths elsewhere in this form.